Several managers in the Word add-in each carry their own copy of the same service-call routine: open a channel, call a list operation, close the channel or abort it on failure, raise the server's error message (e.g. for an expired token), and return an empty list when nothing comes back. Consolidate this so all list retrievals behave identically and future fixes land in one place.

In this manager, GetTemplates creates an IFormsEngineService channel through ServiceChannel.Create and calls RetrieveWordAddInMailMerge. It closes the channel via ChannelHelper.CloseChannel on success, aborts and rethrows on exceptions, throws TorroVoException with response.Error when HasErrors is set, and treats a null BusinessDataCollection as empty before projecting to NameValuePair. The field-group retrieval against IBusinessMetadataService does the same thing, and another manager already has a private generic Retrieve<T> that is the same routine bound to the forms engine. That private helper is the obvious candidate to reuse, but it is tied to one service and one class. So I'd rather put a generic helper, parameterised on the service contract and item type, on ServiceChannel itself, next to Create.

Behaviour must stay the same. Close happens only after a successful call. Abort runs on any exception and the original exception is rethrown. The error check happens after the channel is closed. A null collection becomes an empty list. Each file can then drop its imports of System.ServiceModel, LorvoVia.Foundation.Exceptions and LorvoVia.Foundation.Services, plus TorroVo.Sdk.ServiceResponse where it is no longer referenced. Tests should cover three cases: a HasErrors response surfaces as TorroVoException carrying the server message, a null collection yields an empty list, and a throwing operation aborts the channel rather than closing it.